Frozen blocks and the ice4 special are mixed up. The ice4 special never fires its Boom effect. Plain frozen (ice) blocks are not shrunk and turned back into normal blocks after they melt. Touch-down also seems inverted: ordinary blocks with no ice cannot be dragged, while iced ones can. Frozen blocks should thaw and then count for matches, specials should trigger their effects, and only unfrozen blocks should be draggable.

In the cleanup method, the outer guard lets through every ice type except none and ice4. As its own comment admits, the Boom case for ice4 is never reached, while ordinary frozen types go into the special-effect switch. The melt path has the same confusion in reverse. It shrinks the ice sprite with DOScale only for ice4. After the 0.23 s delay, it resets BlockIceType to none and State to Normal only for ice4 or ice7, so a plain ice block never returns to normal. The root cause is that ice4 is being treated as the frozen type when the frozen type is IceType.ice.

I want a single definition of "frozen" rather than more inline comparisons. I'll use one predicate, Helper.IsBlockIce, covering the frozen types, presumably ice and ice7. The guard will exclude frozen blocks, so only specials such as ice4, ice5 and ice6 reach the switch, and the melt checks will use ice in place of ice4. In GameController, IsBlockRightForTouchDown currently demands BlockIceType != none, which rejects unfrozen blocks. It should use the same predicate, negated.

I still need to confirm that the predicate's set matches what the melt path resets, and to search for other places that compare against ice4. Tests should pin down four things: ice4 produces Boom; a plain ice block scales down and becomes none/Normal after the delay; ice7 still reverts; and a block with no ice is draggable while ice and ice7 blocks are not.